The disk controller's behaviour when asked to step in past the last track of a diskette has no test. A step-in at the final track should leave the track register unchanged, report a seek error and not stay busy. This needs a regression test so it stays correct.

The existing test only checks that a seek updates the track register. I want to cover the boundary. A 180 * 1024 byte image made through `MSX2.Diskette.Create` should give 40 tracks, so track 39 is the last one. The test seeks there by writing 39 to `DATA_REGISTER` and command 0x10 to `COMMAND_STATUS`, then calls `controller.Run(100)` so the seek has time to finish before the next command. It then issues 0x50, which is step in with the update-track flag. The update flag matters here: it is what would make a careless implementation bump the track register to 40.

The test should check two things. First, reading `TRACK_REGISTER` still returns 39. Second, the status masked with 0x11 equals 0x10, meaning the seek-error bit is set and the busy bit is clear. I am adding only the test. Whether the current step logic in `WD1793` already clamps at the last track and sets the error still needs a look when I run it. If it does not, that code will have to change as well.